In the code that builds the half-transparent zero plane for the 3D chart, the local holding the cube corners is called `componentList`. That name misleads: it holds the four corner points used to make the face. It should get a name that says what it holds, and the drawing must not change.

This method works out an offset `num` from `lowerBound` and `upperBound`. It flips that value when the axis is inverted. It then takes `Chart3DHelper.CubeCorners` into a local array of `Point4D`, shifts the first four entries by `num` in Y, and wraps them in a `Polygon3D` that is filled at alpha 128. The local is named `componentList`, which suggests a collection of chart components rather than geometry. A reader has to go and look at `CubeCorners` to learn that indices 0 to 3 are cube corners. Calling it `corners` makes the intent clear where it is used.

This is a rename only. The declaration and its four index uses change together. The source array, the indices, the `OffsetY(num)` calls and the fill do not change, so nothing else needs editing. I still need to check the rest of the method for any other use of `componentList` that must move with it. A test only needs to show that the filled plane's vertices match what they were before, for both normal and inverted axes.